When a flash script has a bad line and is rejected during construction, the serial port stays open, so nothing else can use it until the process ends. Also, once a run has finished, a pending time-out can still fire and finish it a second time. A rejected script should give the port back, and a finished run should stay finished.

In the constructor, LoadQueue reads and checks the whole script before any command runs, so a bad line throws out of construction. FScriptFile.Close is only reached when loading succeeds. The port opened earlier is never closed on that path, and the caller gets no object it could close. I plan to wrap LoadQueue in a try block. The catch closes FCommPort and rethrows, so the caller still sees the original error. The finally closes the script file whether loading succeeds or fails. I am not using a bare catch-and-swallow, because construction has to keep failing.

The second problem is in the finish path. It sets FSuccess, closes the port and raises OnFinished, but FTimer can still be armed. When it fires, the time-out handling can finish the run again. I will disable FTimer in that branch before closing the port. A test should check two things: a malformed script leaves the port available after construction throws, and a run that finishes before its timer interval raises OnFinished exactly once.